The clinic tests never check the ice bag. Nothing confirms that laying it on a feverish patient's forehead makes it visibly thaw and ends its treatment step. Nothing confirms either that dropping it somewhere else leaves the step open. A regression in either case would go unnoticed. I want a test that covers both. Dropping the bag away from the forehead must not complete the step, even after a long wait. Dragging it onto the forehead must thaw it and then report the step as done. Other tool tests should be able to reuse the same setup.

Today `Clinic.Start` reads clinic.txt, wakes `GameControl`, and fills `SourceManage` with three patient prefabs built by `Patient<T>(role)` and one tool per `PropType` built by `Tool<PropBase>`. A test can adjust things before wake through `beforeWake`, but every tool is a plain `PropBase`. The patients also carry no named points. The ice bag's behaviour depends on both: it needs a real `IcebagProp` with a `SkinnedMeshRenderer` assigned to `m_skinnedMeshRenderer`, and it needs a target on the patient at "位置/冰袋". So the current helpers cannot express this scenario.

I want to reach it without disturbing existing callers. I'll give `Start` a trailing `params string[] points` after the optional `beforeWake`, and pass it on to each `Patient` call. Calls of the form `Start()` or `Start(action)` still compile unchanged. Whether `Patient` already accepts point names and builds child transforms from them still needs a look. The test relies on `transform.Find("位置/冰袋")` resolving on the current cure role.

I'll put the setup into a reusable `Ready<P>` rather than writing it inline, because I expect more tool tests of this shape. Inside `beforeWake` it sets `isTest` on `GameControl` and writes the chosen illness into the test field for that role: `m_TestTuziIlness`, `m_TestLaoshuIlness` or `m_TestYangIlness`. It then builds the tool with `Tool<P>`, lets the caller add parts, and swaps it into `m_PropPrefabsList[(int)type]`. That indexing is probably sound, since the list is filled in `Enum.GetValues` order, but it assumes the `PropType` values run from zero without gaps. After waking, it waits nine seconds, clicks the patient's case with `Treat`, subscribes to `CompletePropStep`, and returns the slot. Subscribing only after `Treat` means no step can be recorded before the shelf is open. That matters because the test asserts the list is empty.

Dragging needs one more helper, because the first drag starts from a UI slot and the second from the world object the slot spawned. `Drop` takes a `RectTransform`'s position as a screen point as it is, and otherwise projects through `Camera.main`. It then drags by the difference to the projected target, in 6 steps at frame pace. `At` reads a point off `RoleManage.Instance.m_CurrentCureRole`.

The test covers both cases in one run. First it drops the bag from the slot at the forehead offset by (1, 0.6, 0). It grabs `slot.m_CurrentPropObject`, waits ten seconds, and asserts no step completed. A wrong placement must not count, even given time. Then it drags that same object onto the forehead point. It expects blend shape 0 to pass 19.9 within 6 seconds, then `done` to contain `PropType.冰袋` within 4. The threshold sits just under 20, so float rounding in the thaw animation won't fail it. One edge is worth a thought. The renderer is created bare, so I'm assuming the scene harness lets blend shape weights be set and read without a real mesh. If not, `build` will need to give it one.

No production code changes. If the forehead drop ever fails, the bag's hit test or its link to the role's "冰袋" point is where I'd look first. If the off-target drop completes the step, the placement check is too loose.